ADSISearch does not run on its own as part of a wired diagram. It should search the subtree under Path with the search string when it operates and make the matching entries and their count available. Failures should show up in the status text and be reported, so that a search can feed downstream blocks like the tree view or a property reader.

Right now ADSISearch derives from System.ComponentModel's Component. It only raises DataReady when m_status equals "No Errors", and the constructor's "No Errors." with a period does not match that. Other ADSI blocks are getting RunBlock overrides on the TalroRix base, so ADSISearch needs to become a TalroRix.Component and override RunBlock too. Then Operate drives it the way the example form and the tests expect, with ControlOut wired on to the tree view.

In RunBlock I reset m_status to "No Errors" and build a DirectorySearcher over a DirectoryEntry for m_strPath with m_strSearchString. I call FindAll and copy each result's GetDirectoryEntry into an array, which becomes m_Entries, with m_nCount set to its length. An empty result gives an empty array and a count of 0. Any exception sets m_status to its message and goes to ReportError, which leaves DataReady unraised. A test should check that a search by givenName under ou=People yields Count 1 and the right entry name.